The spatial join wizard still uses the old geometry-type and file-type names, and the old layer and field service calls, that the other wizards are moving away from. Until it is brought in line, it will not build against the consolidated GeoCore and service layer. The wizard must behave as it does now. It should offer the same vector, polyline, point and polygon layers in its combos and browse dialogs, and accept a geodatabase or folder as output. It should remember dialog paths the same way, show the target layer's linear units, and fill and type-check the join field grid as before.

Today the wizard builds m_validTargetlayers and m_validsecondlayers from GeoType.eLayer, ePolyline, ePoint and ePolygon. FilterByViableRead and FilterByReference test those same four members directly. The comment in the constructor already warns that editing the lists does not change the filters, so all four places must move together. Elsewhere the wizard compares FileType against GeoFileType.eVectorLayer and eFolder. It calls LayerService.GetLayerUnits for the units label, FieldService.GetFieldNames to fill the field list, and FieldService.GetStatisticsType in two places to decide whether a field can go into the grid.

The need is naming, not logic. The neighbouring wizards are being moved from their differing spellings (PolygonFeatureClass, polygon, Area, ESRI_Shape, EsriFeatureClass, Vector) onto one set: GeoType.Polygon, Point, Polyline and Vector, and GeoFileType.FileGDB, Shapefile and Folder. The services are also settling on GetLayerSrefLinearUnits, which SpiderAttributesWizard uses as well. This wizard has to use the same members, or it is left on names the shared code probably no longer offers.

The geometry types map one to one, with eLayer becoming Vector. The file type needs more care. eVectorLayer is the case where the full file name itself is kept as the next dialog path, and where the feature name rather than the full path becomes the output name. The other wizards map their "feature class inside a container" type to FileGDB, so I do the same here. A shapefile would then fall into the Else branch and keep only its folder, which I believe matches the current behaviour, since eVectorLayer was not the shapefile case. The comments still say "vector layer". I leave the wording alone but should check it still reads correctly next to FileGDB. FilterByViableSave becomes FileGDB or Folder, so the save dialog offers the same two kinds of target as before.

There are three places where the same path rule appears: the target browse, the output save and the reference browse. The comment states that the join layer browse reads and writes the same setting. All three must switch to the same member, or a geodatabase picked in one dialog would seed the next with a directory in one place and a full path in another.

The riskiest part is the service renames. GetFieldTypeName replaces GetStatisticsType with the same four arguments, and its result is still compared against StringTable.Lookup(8244) to reject a field. That check only holds if the new function returns the same type-name strings the old one did, so its return values still need a look. The same goes for GetFieldNamesList: it must return Nothing in the same cases, because the caller exits on Nothing. GetLayerSrefLinearUnits must also give the string the label expects. Because these calls are exchanged rather than rewritten, a deeper change to the filters is not warranted here.

A test should cover several things. Both browse filters must accept exactly Vector, Polyline, Point and Polygon items. The save filter must accept FileGDB and Folder and reject a shapefile. Picking a FileGDB item must store FullFileName as the dialog path, and any other type must store its directory. The output text must take FullFeatureName only for FileGDB. The units label must be filled as soon as the target layer is valid, even when the output name is still blank. A field whose type name equals the 8244 lookup must still be refused by the grid.